Five request message types (PerformDisplayTestRequest, GetKeypadStatusRequest, PATesterGarraNorSRAMTestRequest, PATesterGarraNorQSPITestRequest, PerformNFCTestRequest) can only be built by copying from an existing MessageBase. Callers, serializers and generic code that need to create a fresh, empty request cannot do so. These requests should also be creatable from scratch, like a plain new message.

Each of these request classes derives from MessageBase and declares one constructor, taking a MessageBase and passing it to base(messageBase). Because a constructor is declared, C# supplies no implicit parameterless one. Code that wants a blank request therefore cannot get one. That includes a serializer that needs a default constructor, a generic `new()` constraint, or a caller building a message from scratch. I will add an empty public parameterless constructor to each of the five classes and keep the copy constructor as it is.

This relies on MessageBase having an accessible parameterless constructor of its own. That is probably true, but I still need to check it, along with whatever defaults it sets for fields such as identifiers. I am not putting any logic in the new constructors: the properties stay at their defaults and callers fill them in. I also need to look for other request types in this area, probably in other files, that have the same gap, and for any factory or deserialization path that needs them. A test should create each of these types with no arguments, set a property, and check that it round-trips. It should also confirm the copy constructor still carries over the base fields.